When a task's data is refreshed through Reinit, its status monitor does not follow the new status. A task that moves into or out of InProgress keeps the wrong watcher state. Calling the status path twice can also leave two watchers running for one task. Each task should have exactly one watcher while it is InProgress and none otherwise.

Right now CheckForMonitoring starts TaskMonitor as a coroutine whenever TaskStatus is InProgress and stores it in _coroutine. It does not look at whether one is already running. A second InProgress call overwrites the reference, and the earlier coroutine keeps going with nothing left to stop it. Reinit replaces TaskData and fires DataChanged but never calls CheckForMonitoring, and the comment there says so. A refresh that changes the status therefore leaves the watcher stale.

I'll have Reinit call CheckForMonitoring after assigning TaskData and before DataChanged. That matches the setter path, which the comment says already goes through it. Once Reinit can hit InProgress repeatedly, a duplicate watcher becomes likely, so the start branch must first stop any existing _coroutine on _defaultMonoBehaviour. I'd rather restart the watcher than skip starting when one exists. Restarting keeps the reference pointing at a live coroutine and is simpler to reason about. A test should cover three cases. Calling Reinit twice with an InProgress task leaves one running monitor. Reinit that moves a task out of InProgress stops it. Reinit that moves a task into InProgress starts it.